The language data-access code casts `Convert.ToInt16(row["language_id"])` explicitly to int before assigning it to `LanguageModel.id`. The cast adds noise to simple mapping code. I want that noise removed, with no change to the values produced for the language list or the single-language lookup.

Right now both the code that builds the list of `LanguageModel` objects and the code that fills a single `result` read `language_id` through `Convert.ToInt16` and then apply an explicit `(int)` cast before assigning to `id`. `ToInt16` returns a short. If `id` is an int, as the cast suggests, C# already widens short to int implicitly and without loss, so the cast only adds clutter. Removing it changes nothing: the same `Convert.ToInt16` call runs and the same value is stored. Values above the short range still throw exactly as before.

I could also switch to `Convert.ToInt32` so the read matches the field width. That would change overflow behaviour, though, and this is meant to be a tidy-up only, so I'm leaving the conversion as it is. The same cleanup of needless `(object)` casts is going into the distributor query builders. A test should check that `id`, `name` and both ISO codes still map correctly for a known row.